Compiler and analyzer warnings in the UnboundedScreen code come from a few small leftovers: a variable is assigned an initial value that is never read, and two locals hold scheduled tasks but are never used. Clean these up so the build is quieter, with no change in behaviour.

In GetProjectRootPath, result is declared as an empty string and then overwritten on the very next use, so the initial value is dead. I can declare it at the point of its first real assignment from str.Substring instead. The trimming at each LastIndexOf of a backslash stays exactly as it is, so the returned path is unchanged, including how it behaves when a separator is missing.

In the phone-connect and USB-removal paths, Task.Delay(...).ContinueWith(...) is stored in the locals ADBCon and T, which are never awaited or read. I drop the locals and keep the calls as plain fire-and-forget statements, which is what they already were in practice. The delays and the calls to ADBNetConnect(false) and AdbUsbScan() stay the same. Discarding with an underscore would also work, but plain statements match the intent just as well. No callers change, and there is little to test beyond GetProjectRootPath still returning the same path.